The file-conversion form's code uses local names that make it harder to read and maintain. Names like config_allows, s1, item1 and ex1 don't follow the project's C# camelCase convention or don't say what they hold. Someone reading the code that adds a file to the list, formats its duration and attaches conversion data has to track what each placeholder means. I'd like these locals to have clear, conventional names. Behaviour must stay exactly the same: same list entries, same duration text, same log messages, same iTunes direct-convert decision.

The code works, but several locals read poorly. The flag read from the property manager under iTunesPlaylistEnabled_PN is called config_allows, which is snake_case in C# code. In the file-adding path, the formatted duration is s1. It is either Str_UnknownDuration when dur is -1, or the TimeSpan string cut to eight characters. The ListViewItem returned from fileListView.Items.Add is item1, and the caught exception in the tag-reading block is ex1. The numeric suffixes suggest these names were picked as placeholders rather than chosen.

I'm renaming them to configAllows, durationText, listItem and ex. These describe the value and match the camelCase used elsewhere, such as enableITunesDirectConvert and listItemIndex. This is purely a local rename, so nothing outside these methods depends on the names. I need to update every use in scope: the &= into enableITunesDirectConvert, the SubItems.Add call, the Tag assignment with its ConversionItem, the Index read into listItemIndex, and the Log.Error concatenation. I'll also realign the continuation lines of the ConversionItem constructor call, since the longer receiver name shifts the opening parenthesis. Before using ex, I'll check that no outer variable or parameter in the same method is already called ex, because C# rejects a catch variable that shadows an enclosing local. The same check applies to listItem and durationText.

I'm deliberately leaving the existing Substring(0, 8) duration logic and its comment alone. This is a naming change only. Because behaviour shouldn't change, a test should confirm that adding a file still produces a list entry with the same duration text for both known and unknown durations, still attaches a ConversionItem as the tag, and still sets listItemIndex to the new item's index. A successful compile plus the existing behaviour checks should be enough.